The admin control breaks when the localized "failed to load search configuration" message contains characters such as quotes or line breaks. The text is placed into client-side script, so it can break the page's JavaScript. The message must reach the browser intact in every culture.

This method formats a set of resource strings from m_rm, read with CultureInfo.CurrentCulture, into what is probably a JavaScript block emitted to the page. Each string goes in raw. If a translation of GetSearchConfig_Failed_Message_Text contains an apostrophe, a double quote, a backslash or a newline, the script literal ends early or never closes. The client code then fails to parse, and the admin never sees the failure notice at all. I'll pass that value through an escaping helper, EscapeInvalidJavascriptChars, before it goes into the format arguments. A central helper keeps the rule in one place and lets other strings adopt it later. I'm leaving the surrounding strings unchanged for now: UpdateButton_Text, Loading_Text, Update_Successful_Message_Text and Update_Failed_Message_Text still go in raw.

The helper has to escape the backslash before the other characters, or it will double-escape its own output. It has to handle both quote styles, because I still need to check whether the template uses single or double quotes. It must handle CR and LF, and it should return an empty string for null. A test should feed it a message with quotes, a backslash and a newline. It should check that the emitted text is a valid JS string literal that evaluates back to the original message.